Two bugs in the treasury temporary-document grid. First, when the debit price copied from the previous row is a database null, the price text box throws instead of staying blank. Second, find-and-replace deletes all text before the match. Both should be fixed so data entry works and replace keeps surrounding text.

In the price-fill handler, objValue can be taken from the previous row's TreasuryTempDocItemDebitPrice cell. That cell can hold DBNull.Value, and the guard only checks for null. So Convert.ToDouble runs on a DBNull and throws. The fix is to also check for DBNull.Value in that guard, the same check the condition just above already makes, and leave the text box untouched when the value is empty. Defaulting the value to zero is an option, but it would show a price the user never entered.

In the replace handler, st holds the text after the match, but the value written back is only e.ReplaceString plus st. The prefix before start is lost. I'll rebuild the value as the substring from 0 to start, then the replacement, then st. Tests should cover a match in the middle of a cell, where the prefix and suffix must survive, a match at position zero, and a previous row whose price is null.